The reader info page lives in the global namespace, while the rest of the app's views, templates and resources are being given proper CaltaDor namespaces. It also still reads and copies the current configuration through method-style getters and setters, such as Payload() and Label(...), rather than the plain property style the configuration type is moving to. The page should sit in the views namespace alongside the other pages. It should work with the configuration as properties, showing the same protocol, MAC address and BLE firmware information, and copying the same fields, as it does today.

Right now ReaderInfoPage is declared at top level with no namespace, even though it uses CaltaDor types. Every access to currentConfiguration is a method call. Label() fills ProtocolLabel, Payload() is null-checked and passed to FormatMacAddress, and Signature() goes through DecodeText for readerinfo_ble_firmware. When a matching state turns up as macAdd, the page copies ten fields onto rp through setter-style calls: Payload, Signature, Label, IsDirty, IsRemote, IsAsync, IsSealed, IsCompressed, IsValid and Status. Nothing in that flow is wrong in behaviour. The issue is shape.

There are two causes. The first is the namespace sweep across the project. HomePage, PinCodePage, ConfigurationsListPage, UpdateConfigurationPage and QrCodesListPage are all moving into CaltaDor.Views, and the templates are going to CaltaDor.Templates. Leaving this one page global would be inconsistent and would complicate references from code that now lives in namespaces. The second cause is that I'm aligning this page with the configuration type exposing properties instead of getter and setter methods. I still need to confirm that the type really declares all ten as settable properties with matching types. If any of them stays a method, this page stops compiling.

For the namespace I'm using a file-scoped declaration after the using directives, the same form the sibling files use. It avoids re-indenting the whole class. Wrapping the class in braces would work just as well, but it would diverge from the rest of the sweep. The page is XAML-compiled, so I need to check that the x:Class in its XAML names CaltaDor.Views.ReaderInfoPage. Otherwise InitializeComponent and the named elements (ProtocolLabel, MACLabel, readerinfo_ble_firmware, SerialNumberLabel, FirmwareVersionLabel) won't bind to this partial class. Shell routes or `new ReaderInfoPage(...)` call sites elsewhere may also need a using for CaltaDor.Views.

For the accessors, the conversion is mechanical. Each read of X() becomes X, and each rp.X(value) becomes rp.X = value. The copy block keeps the same ten fields in the same order, so rp ends up identical to before. I'm not folding it into a copy helper or a clone. That would be a separate decision about the configuration type, and it's outside this page's scope.

Edge cases stay where they are. Payload is still checked for null before FormatMacAddress is called, both in the appearing path and in the save path. An empty or all-zero address still hides both Bluetooth rows. The SetActive(true) call in the appearing path and the SetActive(false) call in OnDisappearing stay guarded by the same Payload null check, so they remain paired. One thing worth watching: if Payload became a computed property with side effects, reading it several times would differ from before. With a plain auto-property it doesn't matter.

A test should pin down several things. It should check that the page builds and its XAML loads under the new namespace. It should check that ProtocolLabel shows the configuration's Label, that a non-null, non-zero Payload shows the formatted MAC and the decoded Signature, and that a null Payload hides the Bluetooth rows and skips the dialog activation on both appear and disappear. When a matching state exists, all ten fields copied onto rp should equal the current configuration's values.